In the triangulation wrapper, the array that holds the constraint edges converted to XZ is named `outEdges`. That reads as an output, but it is an input passed to `Triangulate`. The name should match its role so readers aren't misled about data flow.

The method converts `Point2D` vertices into `inVerticesXZD`. It copies each edge's X and Y into the X and Z of a `PointXZI` array named `outEdges`, then hands that array to `triangulator.Triangulate` as the second argument. The real outputs are the `out` parameters `outVerticesXZD` and `outTriangles`. So the "out" prefix on the edges array wrongly suggests it is filled by the call. Renaming it to `edgesXZ` follows the pattern of `inVerticesXZD`: it names the coordinate space instead of a direction. I am choosing this over an "in" prefix because the edges never have an "out" counterpart.

This is a pure rename inside one method. The loop, the copy from Y to Z, and the call arguments keep the same behaviour. I am also tidying a parameter in `ToUniversal`, which is misnamed `universalPoint`, to `localPoint` in the same spirit. Existing triangulation tests should still pass unchanged. No new test is needed beyond confirming that the code builds.